When a front-line enemy is destroyed, the next surviving enemy behind it in the same column must become the new front enemy. This lookup should work with the enemy grid now holding enemy controllers directly, without repeated component lookups.

Right now the search for a replacement front enemy walks upward through rows, decrementing newY while it is at least 0 and nothing is found yet. For each row it checks enemiesList[newY][newX], then calls GetComponent<EnemyController>() up to three times: once to check it, once to log rowIndex, and once to set isInFront. That pattern assumes the grid stores GameObjects. The grid is probably meant to store EnemyController references now, so GetComponent is redundant there, though it would still compile against the new element type because Component provides it. I still need to check the declaration and every place that fills the grid.

My plan is to index the controller directly and keep a single null check. With Unity's overloaded equality, a destroyed controller still compares equal to null, so dead enemies are skipped as before. A test should kill the front enemy of a column with a gap in it and confirm the nearest living enemy above becomes isInFront. It should also confirm that emptying a whole column makes the loop exit cleanly at row 0.